The skill-casting routine refers to the same skill object under two names, `mode` and a local `skill` copied from it. That makes it read as though two different objects are involved. It should use a single name and keep casting behaviour exactly as it is.

The method returns early when `skills` is empty. It then copies `mode` into a local `BaseSkill skill` and uses `skill` for `IsOpen`, `GetCanCast`, `SetCanCast` and the first argument of `Role.OnAttacking_skill`. It uses `mode` for `SkillData` and the "start" trigger check. Both names point to the same instance, so the split is only noise. A reader could wrongly think the cooldown flag and the skill data come from different objects. I'll drop the local and use `mode` throughout. I won't rename `mode` to `skill`, because `mode` is probably the parameter name and renaming it widens the edit.

Nothing should change in behaviour. The closed-skill log and return stay. A "start" skill still bypasses a false `GetCanCast()`. The check in the middle still ends the cast before the skill is marked used. `SetCanCast(false)` still runs before `OnAttacking_skill`, which gets the same arguments. A test should pin down that ordering. It should also confirm that a "start" skill marked as not castable still reaches `OnAttacking_skill`, and that a closed skill never does.